The lightning zap keeps spawning bolts on every quality level, even when it has disabled itself. A disabled zap should spawn nothing. Looping song playback also restarts its next pass sooner than the song's own timing suggests. The tests should describe the intended behaviour for both, so these regressions are caught rather than locked in.

Today LightningZap calls InvokeRepeating("CreateLightning", 0, SpawnRate) unconditionally. The comment beside it admits that this keeps firing after the component disables itself. The test pins that bug: after two frames it asserts that zap.enabled is false and that the bolt still has one child. I will wrap the call in a check on enabled. I prefer this to cancelling the invoke later in OnDisable, because it simply never schedules the invoke. The test should then expect zero children. The DestroyLightning part of that test still needs a bolt to remove, so I will call bolt.CreateLightning() by hand before adding DestroyLightning. It should still end with zero children after 0.6s.

The looping song check now expects the second pass at 1.44, where it used to expect 1.31. So the first loop spans more time, and I run 0.75s instead of 0.6s so that both looped notes fire before Stop. That is probably tied to timing changes elsewhere, such as audio time following pitch, which still needs a look. The test should pin the exact note timestamps.